The tuning plug-in edits parameters through the component editor, sometimes as a sub-parameter whose parent must be sent to the drive. Callers need one call that either writes the change to the drive right away, writes it once the UI is idle, or leaves it in the editor only.

Today the editor's WriteParameters(parameters, ignoreAuthorityLevel) writes straight away. It runs the write with a communications context and a UI timeout sized to the parameter count. A caller that wants to wait until the UI settles, or to skip the drive entirely, must build that logic itself. I will add an overload that takes writeNow and saveToDrive, with ignoreAuthorityLevel defaulting to false. Without saveToDrive it returns at once. With writeNow it calls the existing method. Otherwise it queues that same call on Dispatcher.CurrentDispatcher at ApplicationIdle priority, so the write uses the same path and the same timeout handling.

There are two edge cases. CurrentDispatcher only works as intended on the UI thread, and callers probably are on it. The enumerable is read later in the deferred case, so callers should pass a fixed collection, as the damping code does with an array. I will change the damping-selection call to use named arguments so true, true reads clearly. Tests should check three things: nothing is written without saveToDrive, the write is synchronous with writeNow, and with only saveToDrive set it happens after the dispatcher goes idle.